The unqualified `Util` calls used for sound effects in the match-3 display and UI code (for example `PlayEffSound`) are no longer tied clearly to the `LuaFramework` audio helpers. These call sites need to point explicitly at `LuaFramework.Util`, so sound keeps playing and the project keeps building.

In this display file, the chip-collect path plays "level_collect_goal" through an unqualified `Util.PlayEffSound` in two places. One is the `Collect_NoAnim` branch. The other is the completion branch after the material clip is set and the instance goes back to the cache. In both, `OnCollectComplete(chipId)` is invoked right after. The bare `Util` name probably resolves ambiguously now, or to the wrong class, because another `Util` type is reachable from `SelbeRix.Match3.Display` or from its usings. I still need to check which type caused the clash.

Adding a using alias per file or renaming the other class would also work. Fully qualifying as `LuaFramework.Util` is the least invasive fix and reads clearly, so I'll do that. The same edit is needed across the panels, the booster UI and the audio settings (`IsBgMusicPaused`, `PauseEffSound`). A compile check is the main test. After that, a quick manual check that the collect sound still plays on both paths.